Label template models can currently be edited by anyone. That includes the system's default models and models that belong to another company or location. Deletion already blocks the default models, but editing has no such guard. Editing should refuse system default models and should refuse models owned by a different company or location, each with a clear message. Without this, a user can corrupt shared defaults or change another tenant's templates.

Today the update method loads the RelatorioModeloEtiqueta by id and, if it exists, overwrites Nome, QuantidadeColuna, JsonRelatorio and the other fields with no ownership checks. The delete path already refuses system defaults, but it compares emp_id == 0 and loc_id == 0 directly. These look like nullable properties, and a default model probably has them stored as null rather than 0. If so, the comparison is false and the guard never fires. I want GetValueOrDefault() in both places so that null and 0 both mean "system default".

For update I first reject the case where both emp_id and loc_id are empty, with a message that mirrors the delete one but says "alterar". Then, if the model has an emp_id, it must equal the caller's dadosModeloEtiqueta.emp_id. Likewise loc_id must match the caller's loc_id, cast to long. I check each owner independently, so a model scoped only by company or only by location still works. dadosModeloEtiqueta is dynamic, so the casts will throw if the caller omits emp_id or loc_id. That is probably acceptable, but the callers still need a look. Tests should cover a null/null default being rejected on both update and delete, a mismatched emp_id or loc_id being rejected, and a matching owner succeeding.